The test class for faces, the solid analyser and the pick helper builds its boxes with its own private routine. It repeats the face-by-face construction that the shared girder-job test helpers already do for decks. The two copies can drift apart. The helper's version also never checks that the shell assembles, so a bad box only shows up later as a confusing failure. I want one shared way to get a box solid from two corners that fails at once if the build does not succeed. The deck helper and these tests should both use it.

Right now this test class has a static box(x, y, z) that makes a BRepBuilder of type OpenShell. It puts corners at (i & 1) * x, (i >> 1 & 1) * y and (i >> 2) * z, then adds six planar quads. Each loop runs counter-clockwise about the outward normal, and the plane normal comes from a cross product of the first two edges. It asserts BRepBuilderOutcome.Success and returns the solid. GirderJobHelpers.box(doc, min, max) does the same work between arbitrary min and max corners. That helper then wraps the result in a generic-model DirectShape, and it calls b.Finish() without looking at the outcome. So the same geometry code lives in two places, and only one of them guards against a failed build.

The clean fix is to split the helper into two steps. One part builds the solid from min and max and asserts success. The other is the existing box(doc, min, max), which then only makes the DirectShape and sets its shape from the solid. I'd rather do this than make the helper take sizes from the origin, because decks need arbitrary min and max corners. A solid from the origin is just the case where min is XYZ.Zero. I also don't want to pull the DirectShape variant into these tests and dig the solid back out of the element. SolidAnalyser and Sof_Face want a bare Solid, and the pick-helper test already makes its own DirectShape holding both the box and a half-disc.

Because the shared builder now calls Assert.Equal, the helper file needs a using for Xunit. That is fine in a test project. Deck creation also gets stricter: a box that fails to build now fails right at the helper call instead of producing an empty or broken DirectShape. I should check that no existing deck test passes degenerate corners, such as min equal to max on some axis, and relied on the old silent behaviour.

In this file, each of the three call sites becomes a call with XYZ.Zero and p(10, 2, 1). The corner mapping picks min or max per bit, which for a zero min matches the old multiply-by-bit mapping. The face loop order is probably the same too, since the code was copied. So the top face still has normal BasisZ, area 20 and the same edges, and the existing assertions should hold unchanged. Once the local box goes, I should check whether System.Linq is still needed here. faceWithNormal still uses Cast and First, so it probably stays.

No new test is needed. The current assertions already check the behaviour that matters: the top face found by faceWithNormal is planar with area 20, the analyser's cuts along the arc, and the pick helper's edge direction. Because they now run on the shared solid, they also cover the helper's geometry. That covers face orientation in particular, since a wrong winding would break the lookup of the face by its normal.